CalendarTriggerType has extra alias names for the admin screens (AppearsOnToDoList, ToDoList, AppearsOnSchedule, ScheduledWorkOrder, CompletedWorkOrder, PlannedSchedule) that share values with the real members. Two names for one value hide which trigger the calendar screen handles. Each trigger should have one name everywhere.

Today the calendar view model reads a tracking point's TriggerType against alias members. AppearsOnToDoList, AppearsOnSchedule and CompletedWorkOrder stand for AvailableForSchedulingTrigger, ScheduleTrigger and CompletedTrigger. The trigger setters pass ToDoList, PlannedSchedule and ScheduledWorkOrder to RefreshTriggerCollection, and those are AvailableForSchedulingTrigger, Estimated and ScheduleTrigger. Because the aliases only restate existing values, a reader has to look up the enum to see which trigger a screen means. I am dropping the aliases rather than documenting them better, because keeping two spellings invites new code to mix them.

Every use must move to the member whose value the alias held, so that runtime behaviour stays the same. That covers the switch cases and the three RefreshTriggerCollection calls. FacilityTypes.ManufacturingFacility likewise becomes Manufacturing in both the getter and setter of the manufacturing flag. Other users of the removed names need a search, since the build will flag them. A test should check that loading each trigger type still selects the matching trigger and that each setter refreshes with the same value as before.